The configuration screen's code carries leftovers that add build noise and hurt readability: an unused local in the model's property-changed handler and a convoluted chain of casts when storing the device's system voltage. Tidy these up without changing behaviour, in line with the wider warning cleanup.

In Model_PropertyChanged the switch assigns e.PropertyName to a local, propertyName, that nothing reads afterwards. The compiler flags it, and the only case, "JoyPresent", just breaks. Switching on e.PropertyName directly keeps the same branching with one less name. The voltage read is odder. The awaited result of device.GetSystemVoltage() is cast to briveDor.Parameters.LimitedRangeInt, then to decimal, then to uint. The middle step adds nothing I can see, and it makes the line hard to parse next to await. I'll convert straight to decimal and then to uint.

The risk is the value itself. I still need to check that the return type of GetSystemVoltage has a conversion to decimal on its own. If it does, the stored model.Voltage should be unchanged, though any clamping done in the LimitedRangeInt step is worth a look. This goes with similar cleanups elsewhere: discarding unused NackException variables, dropping a redundant String cast, and replacing magic numbers with named limits. A test should pin that model.Voltage equals the device-reported voltage after the channel-assignment read, and that the handler still ignores "JoyPresent" and null or empty property names.